The loader method that handles the world/level data uses the names `okay` and `l` for the flag marking the older per-level layout and for the collected list of levels. These names make the logic hard to follow and easy to misread, since `l` looks like `1`. Rename them to say what they hold. Behaviour must not change.

The method takes `worlds[0]` as an object and scans its keys. If one of them equals "1", it sets a boolean and breaks. That boolean picks the branch that rebuilds `arrayWorldLevel`, fills a `List<LevelInWorld>`, assigns it to `DG.WORLDS`, writes `N` back out, and passes the same list to `mDataReaderInterface.onUpdateReader`. The flag is called `okay`, but it does not mean the data is valid. It means the first world uses the old layout, keyed by level number, so I'm renaming it `isOldLayout`. The list is called `l`, which looks like the digit 1 and sits near a check against the string "1". I'm renaming it `levels`.

This is a rename only. I'm not reshaping the key scan into a lookup or pulling the branch into a helper, because that would mix a behaviour risk into a readability change. Every use of `l` has to move with it: the `Add` in the loop, the `DG.WORLDS` assignment, and the `onUpdateReader` call. Otherwise the build breaks. Existing tests covering the old-layout path should pass unchanged, which is the check that nothing else moved.